The On.HookEvents.Terraria.Projectile hook classes for the event-argument types, such as TryDoingOnHitEffectsEventArgs, SummonSuperStarSlashEventArgs and their nested OriginalMethodDelegate types, each declare their own orig_ and hook_ delegate signatures by hand. The same kind of declarations also appear in other files. The copies differ in style and can drift apart, even though MonoMod only binds a hook when each orig/hook pair matches the target exactly. The hook delegate signatures should come from a single source, while the events that mods subscribe to keep their names and behaviour.

Each event-args class here is a plain `public static class` with a `public static class OriginalMethodDelegate` nested inside it. Each one declares `orig_ctor` and `hook_ctor`, and the nested class adds `orig_Invoke`, `orig_BeginInvoke`, `orig_EndInvoke` and their `hook_` counterparts. The `ctor` and method events then name these types, for example `Projectile.SummonSuperStarSlashEventArgs.OriginalMethodDelegate.hook_ctor`, and register through `HookEndpointManager.Add` against a reflected constructor or method. The events do the real work. The delegates only state the shape a handler must have.

The cause is duplication. Other files in the project declare the same sort of delegates for sibling types such as get_IndexForVisualsEventArgs, ResetLocalNPCHitImmunityEventArgs and AI_134_Ballista_FindTargetEventArgs. They use different conventions: `nint` in one place and `System.IntPtr` in another, `global::` qualified in one and not in the next, with slightly different comment text. Those files are getting the same treatment, so for all of them the signatures should be written once and shared. An orig/hook pair that falls out of step with its target breaks binding without warning, and the bug would only show up when a mod tries to hook. Every hand-written copy is one more place where that can happen.

I could move the events next to the delegates, or drop the typed delegates and use plain `Delegate`. Either would change what mods see, and the task forbids that. The class structure suggests a cleaner route. The outer `Projectile` is already `partial` in the other files, so I make `TryDoingOnHitEffectsEventArgs`, `SummonSuperStarSlashEventArgs` and both nested `OriginalMethodDelegate` classes `partial` too and remove their delegate declarations. A class that shows up in several files but is missing `partial` in one of them does not compile, so the modifier is required. The events stay exactly where they are, and all their qualified references such as `Projectile.TryDoingOnHitEffectsEventArgs.OriginalMethodDelegate.hook_Invoke` keep resolving, as long as another partial part of each class declares the delegates under the same names. I still need to confirm that part exists for every type touched here. Otherwise the build will fail on the first missing name, which is at least loud.

On edge cases: `nint` and `IntPtr` are the same type, so the shared declarations can use either, and the `GetConstructor` lookups with `typeof(object), typeof(nint)` still match the delegate constructor. The SummonSuperStarSlash Invoke takes a `Vector2` target and TryDoingOnHitEffects takes an `Entity`. The shared declarations must keep those parameter types and their order exactly, and must keep the `IAsyncResult` return on BeginInvoke. The `EditorBrowsable(Never)` attribute also has to move with the delegates, so they stay hidden from IntelliSense as before.

Some doc comments leave with the delegates. For example, one notes that returning from `hook_Invoke` without calling orig suppresses the callback, and another that self is uninitialised until orig_ctor returns. That guidance is worth keeping with the shared declarations rather than losing. Comments on the events themselves, such as the one explaining the (object, nint) constructor signature, stay where they are. The summaries above the classes also stay, including the one saying each class carries an orig/hook delegate pair per member. I should check that they still read correctly.

A test should pin down three things. The project must compile with each event's handler type resolving to exactly one declaration. For each event, the `hook_` delegate's Invoke signature must equal the `orig_` signature with orig prepended. Subscribing with `+=` to the ctor and Invoke events must attach, run the handler around orig, and detach with `-=`.